There is no easy way to see how the green fee payment details screen behaves when it starts from an empty payment with no players yet. I want to drive that screen with a changeable script of UI steps and capture the output, so I can explore the new add-player flow without editing and rebuilding the test for each try.

The existing test signs in, opens the details screen for a payment that already has players, and asserts on the rendered text ("Player 2 | Green fee 9 holes: $30.00", the total, the masked card). That covers the filled-in case only. Meanwhile the player section now has three items instead of two, a separate activity picks a club fee for an empty place, and the details code now casts its recycler adapter to GreenFeePaymentEntryAdapter rather than BookingEntryAdapter. I want to see how these pieces behave together before writing real assertions.

So I add an exploratory fact. It builds a GreenFeePayment with club 103, course 31, today's UTC date, 18 holes, room for four players and an empty entry list (hence the System.Collections.Generic import), then starts SecondaryActivity hosting GreenFeePaymentDetailsFragment. It reads commands line by line from /tmp/w10/cmds.txt, runs each through device.Run, and writes the interleaved log to /tmp/w10/explore.txt. That lets me change the steps without recompiling. It asserts nothing and fails if the command file is missing, so it is a probe, not a regression test. Once I understand the flow, I should replace it with a real test that pins down the empty-place rows, the fee picker's result, and the total.